Some of the migration code in the migrators carries small bits of noise. There are temporary variables that are assigned once and immediately returned or passed along, and casts that add nothing. The logic is correct, but this clutter makes these routines harder to read. Tidy these spots so they read more directly, without changing any behaviour.

Right now the method that works out the motive type builds an anonymous object into motivoCast only to return it on the next line. In the loop over PLA_LeerClientesEnZona, each nullable idResidente is cast into idResidenteInt and then added to listaResidentesPorPreferenciaSeleccionada. Neither local serves any purpose. I'll return the anonymous object directly and add the cast value inline. The zone migrable object has the same kind of noise: the fallback in its catch block assigns (int)1 to Posicion, where a plain 1 means the same thing.

This is purely cosmetic, so behaviour stays identical. The one edge to note is that the explicit cast of a null idResidente still throws exactly as before, because I keep the cast rather than filtering out nulls. That would be a behavioural change outside this tidy-up. The existing migration tests should pass unchanged, and no new test is needed.